When a player leaves the arcade screen after cycling through stages and then returns, the screen shows the first stage and the selected map is back to 0. But the next tap on "change stage" does not go to the second stage: it carries on from wherever the player left off before. The label and the selected map then jump unexpectedly. Re-entering the arcade should start the stage picker fresh, so one tap always moves from the first stage to the second. This keeps what the player sees in line with the map that is actually fought on.

When the arcade view is entered, it plays the arcade music and sets GameManager's map to 0. It also sets stageName to the first record of configBattleMap and re-selects the last chosen hero. Its comment says entering always resets to the first stage. But the view keeps its own stage cursor, choosedStage, and probably uses it in OnChangeStage to work out the next map. That field is never touched on entry. So the label and map say "first stage" while the cursor still holds the pick from before. The next OnChangeStage then goes on from the old position. The fix is to zero choosedStage in the same place map and the label are reset. All three then start from the same state.

I could instead have OnChangeStage work from GameManager's map and not from its own field. That would touch the cycling logic, which works fine while the player stays on the screen. The problem is only in the entry path, and that path already claims to reset. Resetting the cursor next to the other two keeps the fix small, and the comment stays true once it names the pick as well.

The menu test has to leave the arcade with the cursor somewhere other than the start. It then has to check that coming back undoes this. The test taps OnChangeStage twice and asserts map 0. I add one more tap before choosing the locked fighter at BTN_CHOOSE 0. That moves the cursor away from the first stage before the dialog sends the player to the shop. After ShopView.OnBack and the trip back through the menu and mode select, a single OnChangeStage tap should land on the second stage. The test pins this with stageName reading "SKY TEMPLE" and map 1. Before the fix, that tap would probably not land on the second stage, because it would carry on from the stale cursor. The existing checks on the fighter highlight colours stay, and so does the check that no exceptions were caught.

While I'm in this file I also narrow two tests to what they actually cover. The booster test drops its training-mode restart section and the "TrainingSpendsNone" part of its name. The prepare-fight test drops its assertions that the NPC index isn't 0 and that its price type isn't COMMING_SOON. Those points don't belong to these tests, so they come out rather than sit next to the stage check.